The offline path in frmSPT_SelectDB opens the local Access database using `DBServerType.Ms_Access`, and it stores `ServerType` on the user selection from a separate `Devinfo.Userinterface.Queries.DBServerType` enumeration. Neither name matches the single Access member now used across the other database-selection forms. This form should use that same server-type value so it builds and behaves consistently with the rest of the application.

When the location is `DBLocation.offline`, frmSPT_SelectDB builds a `DI5_DB.DataBase` with `DI5_DB.DBServerType.Ms_Access`. It reads the prefix row from `DE_GetDatabase`, then fills `goUserSelection_SPT`. That includes `ServerType`, which it sets from `Devinfo.Userinterface.Queries.DBServerType.ACCESS`. So the connection and the stored selection take their Access value from two different enums. The sibling forms (EXP, DRC, REC_SRC, DCR) are moving to `DI5_DB.DBServerType.MsAccess` for both uses, and `ModMain` is moving to `DBServerType.MsAccess` for its connection. That suggests the enumeration is being consolidated, and `Ms_Access` is probably no longer a valid member.

The fix is to use `DI5_DB.DBServerType.MsAccess` in both places rather than keep a mapping to the Queries enum. One type for `ServerType` means anything that later reads it back compares like with like. The surrounding logic stays the same: the password, the "admin" user and the prefix handling. I still need to check whether `goUserSelection_SPT.ServerType` is declared as the `DI5_DB` enum and whether any consumer switches on the old Queries values. A test should open an offline file through this form and confirm that the connection succeeds and that `ServerType` equals `MsAccess`.